The grid control's parameter collection is still referred to as GridParameters when a load is prepared, while the data tables it exchanges with call theirs Attributes. Grid code should use a single consistent name, Attributes, so the load path reads clearly and builds against the renamed members.

When a load is prepared, the control assigns this.GridParameters to table.Attributes. It then writes the grid type (as a string), MasterKeyValue and SelectedRowKey into the table's attributes and copies those three values back into GridParameters. After that it sets the load flag and the aggregate fields on the table. The nearby comment states the intent: both collections hold the same values for this load. I want the control's collection to be named Attributes, matching the table side. This also fits the surrounding cleanup, where RemoteDataTable becomes Table and Name becomes TableName.

This is only a rename. The order of the steps stays the same: assign, write the three keys, copy them back, then set the load flag. I keep the copy-back rather than dropping it. Whether the Attributes setter shares the reference or copies the collection still needs a look, and the copy-back keeps both sides in sync either way.

Any other use of GridParameters in this control, or in its callers, probably needs the same rename. A test should load a grid and check that the grid type, key value and selected key match between the control's Attributes and the table's Attributes.